Several gameplay scripts still use opaque names for fields, such as `pz`, `temp` and `tempBot`, that hold a mouse or aim world point, a growing scale, or a water bottom height. Readers have to trace each use to learn what it holds. Rename them so each name says what it holds, with no change in behaviour.

In the `click` script, `pz` holds the world-space point under the mouse. On a Fire1 press it comes from `Camera.main.ScreenToWorldPoint`, its z is set to zero, and it is passed to `Physics2D.OverlapCircle` with radius 0.5 to find a collider named "pole". `PlayerController` uses a field of the same name for the same purpose and also reuses it as a dash endpoint and pull target. I am renaming it to `aimPoint` in both scripts so the shared meaning reads the same everywhere.

This is a pure rename. The field is private, so nothing outside the class should reference it. Serialized data should not change either, because it is a non-serialized private field, though that is worth a quick check. The same kind of cleanup also applies in the other scripts, to `temp`, `tempBot` and `tempSplash`. A test only needs to confirm that clicking within 0.5 units of a "pole" still moves the body to it.